Several options screens misbehave. Typing a digit on the thumbnail-size row does nothing: the user has to click into the editor first. It should open the editor with the typed key replacing the value, and Escape should still restore the old value. The text-style list in the new-field dialog should show the style names Regular, Bold and Italic. A new mobile layout's permission box for the admin category should appear ticked, and each click should toggle it. Saving two user categories with the same name must be refused with a clear message.

Several small defects share one options area, and I want a single test pass to cover all of them. For the thumbnail-size row, the test currently clicks into the editor and sets the value. That never checks what a user expects from a grid: typing a character on a selected row should open the editor with that character in place of the current value. I will send a real character message (WM_CHAR, &H102, carrying "1") through the grid's key processing. The test then checks that the editor's text is exactly "1", and that Escape closes the editor and leaves the stored value at 200. The Enter case keeps its click-and-set flow, and now also checks that the editor reads "200" before Enter commits it.

The permission box is the most interesting case. The category seeding in CDati inserts the admin row with bitwiseindex 1. A mask bit at index 1 is 2, but a freshly created layout's permission is 1. So the admin bit and the default mask don't line up, and the box probably shows unticked for admin on a new layout. I could change the layout's default mask to 2 instead. But the comment and the rest of the scheme treat the admin as the lowest bit, and the unnamed rows start at 9. Seeding admin at index 0, so its mask is 1, keeps the default of 1 meaningful and leaves other code alone. The name lookup for ADMINB has to follow the same index, or the admin row would be stored unnamed.

One edge case is existing databases. The seeding only runs when so_categories is empty, so a store seeded earlier keeps admin at index 1. Whether that needs a migration step still needs a look. The test runs on a fresh store, so it exercises the new seeding.

Testing the tick is awkward, because the check column is drawn rather than exposed as a simple state. I will find the column whose DataPropertyName is "sel" and take the centre of its first cell. I render the grid to a bitmap and look for dark pixels in a 7×7 patch around that centre, which is where a check mark falls. I take that reading three times: once as opened, then after each simulated mouse-down, up and click on the centre. The expected sequence is ticked, unticked, ticked, which shows both the default and the toggle. After pressing OK on that dialog, the saved scheme row should hold displayable equal to 1.

The text-style combo in the field dialog should list readable names. I will capture its items as strings when the dialog opens and expect exactly Regular, Bold and Italic. If the items are enum or integer values, their display form has to give those names. The exact cause still needs a look in the dialog.

For user categories, the panel already saves "sales" and "stock" at bitwise indexes 9 and 10. I will rename the next row to "sales" and expect Salva to fail with the panel's message, "Two user categories cannot have the same name." That means the panel has to check names for duplicates before writing anything. The comparison probably should ignore the empty names of unused rows, since many rows are blank. I reset the row to empty afterwards so the later user-editor checks start from a clean table.